The protocol limits for drag messages (maximum name length, MIME type length, thumbnail size, file count, stack size, launch speed and width) are written as bare numbers inside the parsing code. Other parts of the app, such as drop acceptance, transfers, clipboard and pairing, repeat their own copies of related limits. If one copy changes and another does not, the sides can disagree. Each limit should be defined once, in the protocol layer, and every check should refer to that definition. Every accepted and rejected value must stay exactly as it is today.

Today the DragStart parser has its limits written directly into the checks. A name must be 1 to 1024 characters. The MIME type is capped at 255 and the thumbnail base64 at 65536. A count outside 1..10 becomes null, and the stack may hold at most two extra thumbnails of up to 21848 characters each. DragLaunch accepts speedMmPerS from 0 to 10000 inclusive and widthMm above 0 up to 1000 inclusive. None of these numbers has a name. The stack cap of 2 appears twice, once in PilhaValida and once in LerPilha, and the count cap of 10 also appears in AceiteDoArrasto. Nothing enforces that these copies agree.

The same problem runs through the other areas. The 1000-file transfer limit appears in EnvioAvulso, OutgoingTransfer and ControlServer. The 256 KiB clipboard text cap is written twice in ControlServer. OutgoingTransfer has its own chunk size and 1 MiB progress interval, EnvioAvulso its 32 MiB image cap, and PairingUri its 26-character device id. I want one named definition per limit, owned by the type that defines that part of the protocol. The drag limits go on DragProtocol, file and chunk limits on Transfer, and clipboard limits on ClipboardText and ClipboardImage. Adding private constants in each file is the obvious alternative, but it only renames the duplication. The count cap is the clearest case: the parser and the acceptance check must agree on it, so it has to live in one place both can reach.

One technical constraint: several checks are property and relational patterns, such as `Length: >= 1 and <= …` and `bruto is >= 1 and <= …`. Patterns only accept compile-time constants, so these must be `const` fields, not `static readonly`. MaxCount is compared against a `long?`, so an int const works there.

The values must not move. Every bound keeps its inclusiveness. Speed 0 stays accepted and width 0 stays rejected. An invalid count or stack still turns the field null without rejecting the whole message. Some user-facing strings also repeat the numbers: "no máximo 1000 arquivos" and the GrandeDemais and ArquivosDemais sentences that the comments say must match. Those stay as text for now, so the constants and the wording still need to be kept in sync by hand. Two small cleanups in the neighbouring code come along too: the needless spread copy in the bulk chunk, and the redundant null argument in DoAck.

Tests should pin every boundary, so that a wrong constant shows up. A 1024-character name passes and 1025 fails. A MIME type of 255 passes and 256 fails. A thumbnail of 65536 passes and 65537 fails. A count of 10 is kept and 11 becomes null. Three stack entries, or one entry of 21849 characters, drop the stack. For launch, speed 10000 passes and anything above it fails, and width 1000 passes while 0 fails. Asserting the constant values directly would also guard against silent edits.